The interface parameter names are misleading. The asset-views methods take an asset view href, but the parameter is called `assetId`. A few other interface parameters, such as the device and processing-file ones, have names that do not match what callers pass. The names should describe the actual values so implementers and callers are not confused.

The `GetAssetViewsAsync` declaration in this interface names its string parameter `assetId`. Its sibling `GetAssetViews` in another service interface does the same. What callers actually hand over is probably the href of the asset's views link, not a bare asset id. The name therefore invites someone to pass an id, and the call would then fail. I'm renaming the parameter to `assetViewHref` in both interfaces. In the storage-style interface I'm also aligning `userModel` to `userDevice`, which matches `GetUserDevice`, and `assetPostResponse` to `file`, since the argument is an `IdNameModel`.

This is a rename only. The signatures and the return type `AssetViewsModelResponse` stay as they are, so binary and call compatibility hold. Callers that use named arguments would break, so I need to search for those. The implementing classes should get the same names so the docs stay consistent. No behavioural test is needed, and a build plus the existing tests are enough.